In the layout designer's menu bar, moving straight from one open drop-down to the next goes wrong. The previous drop-down can stay on screen and keep catching keystrokes, and focus leaves the form the bar belongs to. Switching should show exactly one drop-down, with input going only to it.

Today Dismiss closes any submenu and sets closed, but the popup stays visible. Its message filter also stays in place until its own loop returns. When the bar opens the next drop-down, that one can start running before the old loop has unwound. For that moment two popups are up, and the old PreFilterMessage still handles WM_KEYDOWN and other messages meant for the new one. I could try removing the filter inside Dismiss, but the loop's cleanup probably handles the filter already. A cheaper fix is for PreFilterMessage to return false once closed is set, and for Dismiss to call Hide() straight away. Both the guard and the Hide are harmless if Dismiss runs more than once.

Focus is a separate issue. The bar reads focus from its form, and showing the popup can probably pull focus away. So after ShowPopup I give focus back to the form's ActiveControl, or to the form itself if nothing is active. I skip this when bar is null or has no form. The popup control and the bar's pending-message handling probably need matching changes, which I still need to check. A test should switch between adjacent drop-downs with the keyboard and the mouse. It should check that only one popup is visible, that keystrokes reach only the new one, and that the form's active control is unchanged.